The host-driven UI tests cover logging in and finishing a course, but two important user paths have no coverage. First, opening a bundle should list its child courses, open a child course to its modules, and let the user delete a downloaded course from the download manager in Settings so its files leave the disk. Second, the gates that keep a course closed need checking: not compatible with this app version, expired, not yet available, and not purchased. Each should show the right dialog and leave the user on the course list. Regressions in either path would reach users unnoticed.

The test class already drives the app through `AppRun.Host`, giving it the mock server `m_server`, a fresh data folder from `AppRun.NewFolder()`, and a script of commands that starts with a login prefix such as `s_alice`. It then matches text in the returned screen dumps with the `After` helper. The existing test only checks course progress after finishing a course. Nothing exercises the bundle activity, the download manager, or the dialogs that block a course. I want two more facts in the same style, so the mock server data and the script commands stay the only inputs.

For the bundle path, alice taps "Cardiology Bundle" and I check that the screen is `ActivityChildContentListView` listing "Heart Failure Update" and "Patient Safety Refresher", with the second as `course_title_tv#2`. Then tapping the child course should show a "Guidelines" module. Next I go back to home, then to Settings, tap `managedownload_btn`, and expect `DownloadedActivityView` to list the course. After swiping it left, no `course_title_tv` should be left on that screen. A screen dump alone could look right while the files remain, so I also check the data folder: no `Courses_4_guideline.pdf` may be left anywhere below it. That is why the data folder goes into a local variable and is not passed inline.

I use a helper `ScreenAfter`, not `After`, for these checks. `After` returns everything following a marker, so a later screen could satisfy a check that should hold for one screen only. For example, the last screen must not contain `course_title_tv`, but earlier screens do. `ScreenAfter` should return just the first screen dump after the marker. That helper still needs a look, and I add it if the class lacks it. `Directory.GetFiles` probably needs `System.IO` imported in this file, so I check that too.

For the gates, bob taps four courses in turn and presses OK after each dialog. I pin the exact title and message texts: the incompatible-version text naming "Legacy Rhythm Simulator", "Access Restricted" with the expiry date "Jan 1, 2024" and with the availability date "Jan 1, 2099", and "Purchase Required" for the bundle he has not bought. A short comment records that the app offers no in-app sale, so the expected outcome is just a closed course. Bob should still be on the list afterward.

That last point is the edge case: dismissing a dialog must not leave a second dialog behind or move the user to another activity. So after the final OK and a wait, I take the text after "pressed OK\nidle". I check that its first activity line is `ActivityCourseListView` and that it contains no "dialog" at all. That also catches a dialog that reopens itself.